The gameplay test scene no longer matches the real game scene closely enough. The sound manager expects audio sources that the scene never gives it. The story text controller has no bubble display to drive. There are fewer end-flag effect prefabs than the game uses. Story blocks sit on the terrain layer, so they behave like ground. Touch-button presses can be cleared before other scripts have read them. Tests for enemy patrols, top-down chasers and hero death need a scene that behaves like the shipped one, so I want those gaps closed.

The scene builder wires every manager and controller by setting private fields by name through Add. Today the SoundManager gets a music player, an sfx player and two backup sfx players, plus the default gameplay music clip. The StoryTextDisplayController gets the text data, the read inputs, the next button and the two button containers, but no bubble. The end-flag effects get an array of two prefabs. The story prefab's collision sits on the _terrain layer. Each touch button gets its TouchButtonInputController the moment TouchButton creates it, inside BuildHud, which runs before most of the gameplay objects exist.

Several of these no longer match what the game code expects. The SoundManager probably now uses separate sources for projectile sfx, the progress bar and looping sfx. I'll give it sfxPlayerProjectiles, progressBarPlayer and loopingSFXPlayer, each as its own AudioSource on the managers object. Left null, any sound from those paths would probably throw during play. The story controller now holds a _bubbleDisplay reference. The bubble StoryTextDisplay is built after BuildHud, so Bubble is still null when Story is created. I'll move BuildHud below the bubble's creation so the reference is real. For the end-flag effects I'll build six prefabs with Array.ConvertAll over a six-element array. That probably matches the count the game indexes into; I should check that against the end-flag code before settling on six.

The story block's collider on _terrain is a real bug for the new tests. Anything that treats terrain as ground would stand on it or be stopped by it, including the enemy's wall and ledge checks. I'll read the "Story" layer with LayerMask.NameToLayer, keep it next to the other layer fields, and use it in StoryPrefab. The project's layer settings must define "Story". If they don't, NameToLayer returns -1, and I still need to confirm it is defined.

The touch buttons are the subtle part. Their companion clears presses in FixedUpdate, and the project's Script Execution Order runs it after every other script has read the input. In this harness, update order probably follows the order components are added. With the controllers added early in BuildHud, a tap could be cleared before the player or the story controller reads it. TouchButton will now only create the GameObject and record the pair in a list. After the GameplayManager and everything else have been added, the builder walks that list and adds each TouchButtonInputController with its _button, _updateGroup and _buttonName, just before Root.SetActive(true). The comment moves with it. I considered leaving the ordering to the update groups, but the builder's add order is what the harness controls directly, so keeping the controllers last is the simplest faithful copy of the project setting.

The list has to hold (GameObject, ButtonInput) pairs and be filled before the loop runs, which holds because BuildHud still runs earlier in the constructor. Button names come from the GameObject's name rather than the old parameter, and the two are the same string. If the scene were built twice on one instance, the list would keep old entries. Each Build probably makes a fresh GameplayScene, and I should check that it does.

The tests that lean on this are the new ones. One has an enemy patrol on a green floor and turn at a wall and at the floor's edge while staying grounded. Another has a top-down chaser close in only once the hero is near enough and then cost the hero health. A third has repeated hits in the invincibility window cost nothing and the last hit kill the hero. Together they pin down that taps are read before they are cleared and that nothing null-references during play.